The Objective plugin returns wrong values from two pickers. The keyword picker returns the ID path plus the bare ID instead of the name path and ID path. The workflow picker sends the workgroup name and drops the slip comment. Callers need the documented fields back.

Today, when the keyword dialog closes with OK, BuildKeywordIDString gets selected_object_id_path and selected_object_id. So the human-readable path is lost, and the ID arrives twice in two forms. The workflow branch calls BuildWorkflowString with display_workflow_id, slip_owner, user_workgroup_name and slip_title_prefix. That shifts the title prefix into the wrong position and never passes slip_comment. Both bugs look like the wrong locals were passed in. I'll pass selected_object_name_path and selected_object_id_path for keywords, and display_workflow_id, slip_owner, slip_title_prefix and slip_comment for workflows.

I still need to confirm the parameter order of both builder methods. I also need to check that slip_comment and selected_object_name_path are set on every OK path, and that user_workgroup_name isn't needed somewhere else. A test should pin down the exact output strings for an OK result in both dialogs, including an empty comment.